The delegate entity class in GestoreFramework no longer builds against the current shared libraries. The utility library now spells the error severity value in upper case, so every call that reports an error with the old mixed-case severity name fails to compile. The file also imports several namespaces and a type alias it does not use, and some of them may no longer resolve. The class should compile against the updated libraries again while keeping the same validation rules, messages, error severity and return values, so delegate records can still be checked and saved.

Right now every failure path in this class goes through ClsGestioneMessaggi.GeneraErrore with Utility.ClsStrutture.enumTipoErrore.Errore as the severity. That covers the catch blocks in the static lookups, which use senderStatico. It covers Insert, Update and Delete, which use senderPerGestore. It also covers the required-field checks (description, fiscal code, surname, name, birthplace, province, birth date, denomination and the fiscal-domicile fields) and the maximum-length checks, such as 100 characters for DescrSintetica, 16 for CodFiscale and 5 for DomFisc_Cap. Along with the sibling classes in this namespace, the updated Utility library now names that enum member ERRORE, so every one of these call sites refers to a member that no longer exists.

The cause is a naming convention change in the shared library, not anything in this class's logic. The sibling files point the same way: in those places the enumTipoStringaDaValori value Insert is becoming PER_INSERT, the progressive-number type is becoming RECORD_BUS_SALVATAGGIODOC, and the Tnet SQL helpers are becoming Branotor ones. Upper-case member names have clearly become the rule. My fix here is to use enumTipoErrore.ERRORE everywhere. Adding an alias or a compatibility member back in Utility would undo that convention and leave two spellings in use across the codebase. I keep the fully qualified Utility.ClsStrutture prefix that the file already uses, so these calls never depended on a using directive.

That also lets me tidy the imports. Utility, GestoreMessaggi.Errori, GestoreMessaggi.Lingue, GestoreMessaggi.Messaggi, GestoreFile, GestoreFile.FileSystems, GestoreArchSost and the TipOper alias to Utility.ClsTracciaOperazioni.TipoOperazione seem unused here. Given the library reshuffle, some of them probably no longer resolve at all, and a dangling alias or namespace import is a compile error in its own right. I keep System and GestoreMessaggi, since ClsGestioneMessaggi is used unqualified. Before I drop using Utility, I still need to check that nothing else in the file uses an unqualified Utility type. The parts I am editing always qualify it, but other regions of the class, such as the DataTable helpers and the property definitions, need a look. The same check applies to GestoreFile and GestoreArchSost types anywhere in the class.

Edge cases are limited because behaviour must not move. The sender choice must stay exactly as it is at each call: senderStatico in the static lookups and the validation catch, senderPerGestore elsewhere. Return values stay as they are, which means null, -1, 0 or false depending on the method. Message strings stay byte-for-byte the same, including the double space in "Comune  Stato Nascita", because callers or tests may match on the text. I must not turn this rename into a behaviour change by reordering checks or changing sender fields along the way.

Other code has to move in step. The other GestoreFramework classes need the same severity rename, and some also need the Framework or AccessoDB imports dropped, the BranotorSql helpers, the new enum names and the out parameters for TrovaProgressivo. I should search the whole solution for enumTipoErrore.Errore and for the other old enum members, so nothing is left half-migrated. I should also check whether any code compares a severity against a string "Errore", because the enum's ToString output would now differ.

The first test is simply that the project builds against the current Utility and GestoreMessaggi assemblies. Beyond that, I want tests that pin down behaviour. Validating a delegate with an empty fiscal code should return false and report "Inserire il codice fiscale per il delegato." with severity ERRORE through senderPerGestore. A DomFisc_Cap longer than 5 characters should fail with the length message. A valid record should pass. A forced exception in Delete should return 0, while the same exception in Insert or Update should return -1.